Every call to InitializeAdColony subscribes all of the AdColony event handlers again. After a scene reload, or when a second handler object starts up, each ad event fires its callbacks several times. The handlers should be registered only once per app session, however often initialization is called.

InitializeAdColony attaches anonymous delegates to the SDK's static events, starting with Ads.OnConfigurationCompleted, using +=. Those events live on static members, so they outlive any scene or MonoBehaviour instance. Each extra call, probably coming from Start on a reloaded scene or from another handler, adds another copy of every handler. The old comment already says as much. Because the delegates are anonymous, I cannot simply unsubscribe them with -= before subscribing again.

The simplest fix is a static bool guard that returns early once initialization has run. It has to be static to match the static events and the static Ad field, because a per-instance flag would reset on reload. I'm assuming this runs on Unity's main thread, so I don't need locking. Whether the SDK's configure call also sits behind this guard, and whether any other caller expects initialization to run again, still needs a look. A test should call InitializeAdColony twice, raise an event, and check that each handler runs exactly once.